When DeleteAllNamedUserFolders in MailDeliveryFolderDAO fails, the error is only logged and the method returns as if nothing went wrong. Callers cannot tell that the delete failed and was rolled back. They need the failure to reach them so they can react.

Right now DeleteAllNamedUserFolders runs its work inside a transaction. In the inner catch it calls dbTran.Rollback(), logs under "DeleteAllNamedUserFolders_1", and then does nothing more. An outer catch logs anything else under "DeleteAllNamedUserFolders_2" and also swallows it. The method therefore always returns normally. The comment even says the caller cannot tell whether the cleanup succeeded. I want both catches to keep their logging and then rethrow. The error should still be recorded where it happens, but it should also reach the caller.

Because the inner catch will now rethrow, the outer catch will catch that same exception. It will be logged a second time under the "_2" tag before going up, which I accept as the cost of keeping both log points. If Rollback itself throws, the inner log call never runs. The outer catch then logs the rollback error and rethrows that, so it also gets out. I'll correct the inner comment to match. Callers that assumed this method never throws probably need a look to see whether they should handle the exception now. A test should force a failure inside the transaction and check two things: the exception reaches the caller, and the rollback happened.